Callers of GameItemInstance have no way to get an item's ID component from its entity when the entity may not carry one yet, and no way to reach the Unity objects made for the item as a collection. Code that needs either has to reach into the default world's EntityManager itself, with its own has-component check. Callers should be able to fetch the ID component directly, getting one that carries the item's ID when none exists, and reach the item's Unity objects, with its game object first.

GameItemInstance exposes its entity through entity and Entity, and its game object under several aliases such as _Target and GameObjectInstance. It offers no accessor for a GameItemIDComponent. A caller that wants the ID off the entity must go through World.DefaultGameObjectInjectionWorld.EntityManager and handle the missing-component case by hand. I'm adding GetOrCreateGameItemIDComponent. It checks HasComponent and, when the component is absent, adds one with ID = ID before reading it back. This fits the direct default-world EntityManager use that other files in this change also rely on, such as EntityAccessor and the campus's entityManager property. An existing component is returned as it is and is not overwritten, even when its ID differs from the item's ID.

I'm also adding UnityObjects, a doubly-wrapped StrongBox around an array whose single element is GameObject. The nesting is an odd shape, probably chosen to match what callers expect. A fresh wrapper is built on every access, so writes into it don't persist.

Tests should pin down four things. The component is added when missing and carries the item's ID. A second call doesn't add it again. An existing value is left as it is. UnityObjects' first element is the item's GameObject.